The business layer is carrying stale `using` directives across many files. Some point at namespaces nothing uses any more, while others are missing for types that files actually need. The time-zone service file still imports the gRPC utility namespace and the framework extensions namespace only to make its gRPC calls compile. It should build cleanly without those imports, and its calls should keep talking to the time-zone manager exactly as they do now.

The time-zone service sends its gRPC requests through `_root.Grpc.Execute` and `_root.Grpc.ExecuteAsync`. Each call passes a lambda with an untyped `client` parameter: `GetNTP` and `SetNTP` go through `Execute`, while `ChangeTimeZonesAsync` and `ListTimeZonesAsync` go through `ExecuteAsync`. The type of `client` is never written anywhere. It is probably resolved through something brought in by `DRAREREX.BusinessLayer.Utility.Grpc` or `DRAREREX.Framework.Utility.Extensions`, such as an extension overload that pins the client type. That means these two imports are not dead, even though nothing in the file names them. Dropping them would leave the compiler unable to work out what `client` is.

The other options are to keep the imports or to add explicit generic arguments to each call. Keeping them defeats the cleanup. Writing out the generic arguments would force me to spell out the result types too, which are noisier, especially for the async calls. The cleanest choice is to type the lambda parameter as `TimeZoneManagerClient`. That one annotation lets the compiler infer everything else. It also makes it obvious at each call site which service is being hit. I need all four calls covered: `GetNTP`, `SetNTP`, `ChangeTimeZonesAsync` and `ListTimeZonesAsync`.

Request construction, cancellation tokens and the handling of `response` stay the same. If `TimeZoneManagerClient` comes from a namespace this file does not already import, that import still needs a look. The remaining files are import fixes of the same kind, except the naming service, which also gains new display-name methods. A test should check that NTP get and set, time-zone listing and zone changes still reach the time-zone manager and return the same results.